Password-protected tables and tournaments currently check the typed password on the phone. To do that, the lobby rows and tournament data hand the real password to the client. The server should decide whether a typed password is correct, so the app stops holding table and tournament passwords. A wrong entry should still show "Invalid Password !!!" and keep the popup open.

Right now the lobby builds PasswordProtectedPanel with ObjLobbyData.Password, and the panel casts that to a string, _Password. The OK handler then compares vm.Password with it locally. This only works because RingGameTable and TournamentInfo carry a Password property. I'm dropping those properties, so the panel has nothing local to compare against. Instead of a string, I'll pass the whole lobby object in and keep it as an object. The view model gets an async check that posts to the server's CheckPassword endpoint. For a ring table it sends tableid plus Password. For a tournament it sends TourID plus Password. It treats the reply as success only when Status is "Success", and a null response counts as failure.

The callers have to change too. The lobby passes ObjLobbyData itself. The tourney lobby passes IsPassword to TournamentGameDetails instead of the password. That constructor probably needs a matching signature, so I should check it. The existing failure path, with the toast and the cleared entry, should be unchanged. Tests should confirm the exact POST bodies for a table and a tournament. They should also confirm that a wrong password shows the toast, clears the entry and leaves the same panel on top.